The main-menu activity for the RALLEVAN profile gives its local variables names that are cryptic or misleading. The counters that drive the button rules are called a, b, c and d. The function list is men2. Several drawables keep names copied from other screens, such as controlSuperComplet, banderita, consPrecios and EncuestaSinFoco. The schedule row is e, and the supplier list is called ConsMercaderistas. Comments have to explain what each letter means, and the names mislead anyone reading the enable/disable logic. I want descriptive local names that say what each value holds, with behaviour left exactly as it is.

The menu setup computes three totals from fgral: items by category via GetTotalesxCategoria, unread movements via GetTotalesMovimiento with NoLeido(), and second-check movements via GetTotalesMovimiento2Releva. It stores them in a, b and c. It then counts how many assigned functions match MenuEncuesta() into d, taken from a list called men2. The button rules refer back to these letters: b == 0 disables the first check, a == 0 disables the category check, and d == 0 disables the close under EstadoDALVIREN. The comments exist only to decode the letters, for example "a counts items by category" and "(b == 0)". That tells me the names carry no meaning of their own.

The drawable locals are a second source of confusion. The first-check branch and the automatic-cross branch both call theirs controlSuperComplet. The close-control drawable is banderita. The second-check enable uses consPrecios, and the general-observation disable uses EncuestaSinFoco. The supplier list from GetCadenaProveedorRALLEVAN is named ConsMercaderistas. In each case the name points at a different screen or concept than the resource it holds, so it sends a reader the wrong way.

My approach is a pure rename of locals, with no change to logic, order or calls. a, b, c and d become totalCategorias, totalNoLeidos, totalSegundoRelevamiento and cantidadFuncionEncuesta. men2 becomes funcionesAsignadas. Each drawable takes its name from the resource it loads: primerRelevamientoSinFoco, cruceAutomaticoSinFoco, cierreControlSinFoco, segundoRelevamiento and ObsGralSinFoco. e becomes cronograma, t1 becomes txtMaestro, valores becomes seleccionados, and ConsMercaderistas becomes ConsProveedores. The export request object listaMobileExportacion becomes listaMobileImagenes to match its type, ListaMobileImagenes.

I could extract the button rules into helper methods or an enum, since the repeated pattern of GetDrawable, SetImageDrawable and Enabled = false invites it. That would change structure, and it is riskier in code that has no tests around it. Renaming keeps the review trivial. Once the names are clear, I can trim the comments that only decoded the letters, while keeping the parts that explain the rules.

The main hazards are name collisions and variables captured by closures. totalSegundoRelevamiento is assigned but appears unused in the visible rules. I keep it anyway, since removing it would drop a database call and change behaviour. cronograma inside the OK lambda must not clash with anything in the enclosing scope. I still need to check that no field or outer local called cronograma exists there, because the menu setup already uses ecronograma for its own copy. ObsGralSinFoco keeps the capitalised style of the original local. seleccionados is declared and incremented inside the positive-button lambda exactly as valores was, and it still feeds both the comparison with movimientos and the cantidad string.

No behaviour should change, so a test should pin down the existing outcomes. The first check is disabled when there are no unread movements. The category check is disabled when there are zero category items. The close stays disabled under EstadoDALVIREN when the survey function is not assigned or the survey is finished. The second-check dialog reopens with its warning when more users are ticked than there are movements, and otherwise, with at least one ticked, sends the count as a string. A clean build also confirms that every reference was updated.